The `DisplayFlag` enum is being tidied to three short names (off, ASCII, hex), but this file still switches on the old long member names, `NotDisplayReceiveData`, `DisplayReceiveData` and `HexadecimalDisplayReceiveData`. It no longer lines up with the rest of the code. This file should use the new names so the project builds, and the parsing behaviour must stay exactly as it is.

Two switches here branch on `DisplayFlag`. The first sends an external command to `ToCommandParametersInNotDisplayReceiveData` when it does not display received data, and to `ToCommandParametersInDisplayReceiveData` for the display and hexadecimal-display cases. The second builds an `InReceiveDataSettings` either from a `ReceiveCheckCommandGroup`, taken from the text values after the first ten, or from a delimiter parsed from `txtValues[11]`. Elsewhere the enum is being settled on `Off`, `Ascii` and `Hex`, and another switch is moving from `ASCII` to `Ascii`. The long member names used here probably no longer exist, so this file has to follow.

I am keeping this a pure rename: NotDisplayReceiveData becomes Off, DisplayReceiveData becomes Ascii, and HexadecimalDisplayReceiveData becomes Hex. The grouping stays the same, with Ascii and Hex sharing one branch, and the default branches stay untouched. I am not renaming the helper methods, because their names still read correctly. Any other reference to the old names, including serialized or persisted values, still needs a look. A test should check that each flag still picks the same branch: Off gives a command group, and Ascii or Hex give the delimiter from index 11.